The script commands tap, press and release break when the target path contains a space, such as "Skin(Clone)/Canvas/Skin/Scroll View/Viewport/Content/...". Only the part before the first space reaches the player. Scripted runs therefore cannot reach skin cards inside scroll views. The full path should be honoured.

Run receives each script line already split into words and passes words[1] to Player.Tap, Player.Press and Player.Release. A path like "Skin(Clone)/Canvas/Skin/Scroll View/Viewport/..." gets cut at the space, so the lookup targets "Skin(Clone)/Canvas/Skin/Scroll" and fails. These three commands take only a path, so the simplest fix is to treat everything after the command word as the path. I'll add a small helper that joins words from index 1 with single spaces. That matches how the drag case already rejoins its words. Quoting would need a tokenizer, and the scripts written so far don't use quotes.

Rejoining with single spaces collapses runs of spaces, so a name with two spaces in a row would still fail. That seems acceptable. "type" keeps its two-argument form, because with a path that may hold spaces and a text argument after it, there would be no clear place to split. A test should tap a "Scroll View" card path through a script and check the card opens.